The level editor has no way to start a fresh level or to save the current one from the menus. The File menu only offers Open and Open in Tab. There is also no menu command to rebuild the scene tree when it falls out of step with the scene. Users should get New (Ctrl+N), Save (Ctrl+S) and Save As... under File, and a Refresh Scene Tree command (F5) under Edit. The glue code and the tests need to reach these commands from outside the form, so they must be public like the existing open items.

The designer code builds the main menu strip with a File menu of two entries. One is openToolStripMenuItem, whose first two items are fixed and are followed by recent files. The other is openTabMenuItem. The Edit menu holds Make Instance and the two "move node" commands. None of these items creates a level, writes one to disk, or refreshes the tree. The open items are declared public, and the glue class OEditor uses that to hook Module1's handlers onto them. Any new commands therefore need the same public exposure. Otherwise RegisterLevelHandlers cannot subscribe Module1.OnLevelNew, OnLevelSave, OnLevelSaveAs and OnSearchRefresh to their Click events.

I'll add four ToolStripMenuItem fields: newToolStripMenuItem, saveToolStripMenuItem, saveAsToolStripMenuItem and refreshSceneTreeToolStripMenuItem. Each is constructed next to the existing items in InitializeComponent. In the File menu, New goes first, then Open and Open in Tab, then Save and Save As..., which is the usual order. Refresh Scene Tree goes at the top of Edit.

For shortcuts I'll set real ShortcutKeys: Control|N, Control|S and F5. Save As gets none. I considered copying how makeInstanceToolStripMenuItem only sets ShortcutKeyDisplayString "Ctrl+D". That pattern suggests Ctrl+D is handled elsewhere, probably in a key handler on the form or viewport. For these new commands I want the menu strip itself to fire the click on the key. That avoids writing more key-routing code. It is worth checking that nothing else in the form already swallows Ctrl+N, Ctrl+S or F5 before the menu sees them.

The items should be wired only in OEditor, not in the form. The form stays a plain view, and Start registers the handlers before Module1.OnLevelNew creates the first level. One edge case is the recent-files logic in openToolStripMenuItem and openTabMenuItem. It treats index 2 onward as recent entries, and the tests read DropDownItems[2] as the first recent level. So the new items must go into fileToolStripMenuItem's list and never into those submenus. That keeps the recent-entry offsets where they are.

Tests should pin down a few things. Clicking New leaves an empty level named "UnsavedLevel2" in a selected tab of the same name. Save writes the level so that reopening gives the same tree and values. The menu items exist and can be reached from the fixture, so the tests pass the real controls as senders when they call the handlers directly. The recent-file positions in the open menus should still start at index 2.